When a new step is proposed to follow a flow-control group that has no arguments of its own, the reference alternates offered to that step for inbound references are wrong. They can include items that come after the group, such as "@After". The step should only be offered references to items that precede its proposed position, so users aren't shown values that won't exist yet.

The reference-gathering code walks the item list and, for each item, builds an alias "@" + name. It only collects arguments when GetArgumentList returns a non-empty list. The check that stops the walk when it reaches the parent item (itemName == itemDefinition.Name) sits inside that same non-empty-arguments block. The old comment even says it: items with no arguments "never trigger the stop". So when the proposed previous item is an argument-less FlowControlItemDefinition like "Group1", the loop walks past it and keeps collecting aliases from later items such as "After". That is the leak.

I'll move the stop check out of the arguments block so it runs for every item whatever its argument count, and trim the comment to match. Argument-less items still add nothing to referenceNames. Their only new effect is that they end the scan. I'm not adding a special case for flow-control items, because the bug concerns any item with no arguments, and the loop's position is the right place for the check. The test should build "Before" (an assignment with default overrides), then an empty "Group1", then "After". It should set ProposedPreviousItem to the group on a new step, call GetMergedReferenceAlternates with ReferenceDirection.In, and assert that "@Before" is offered and "@After" is not.